The device-description parsing and formatting code has some clutter that makes it harder to read than it needs to be. The "#N/A" serial text is built by joining two literals. Zero-serial branches carry explicit casts. The media-type switch copies a field into a local before switching on it. I'd like this tidied so the intent is obvious at a glance. Behaviour must not change: the same serial strings, serial numbers and media labels should come out as today.

When the description has no parentheses, the parser sets mSerialStr to "#" + "N/A" and mSerial to 0. The two tag-parsing paths set mSerial with a conditional. For PLCMLPT and PLCM4x devices, or for FTDI media in the second path, it takes (UInt32)0. Otherwise it parses mSerialStr as hex with System.Convert.ToUInt32. The text formatter copies mMediaType into a local aMType and switches on that to pick "VCP", "USB", "UART" and so on. None of this is wrong, but each piece adds noise that suggests something subtle is going on when nothing is.

The concatenation of two constants is folded by the compiler anyway, so writing the literal "#N/A" is identical at runtime. For the conditionals, dropping the cast keeps the type. The other branch is uint, and the constant 0 converts implicitly to uint, so the expression still yields uint and mSerial gets the same value. The local copy before the switch protects nothing, because the switch only reads the field and assigns aMedia. Switching on mMediaType directly is equivalent. I'm keeping the surrounding comments and the hex parsing untouched, and I'm not reworking the conditionals into if/else, since that would widen the change without helping clarity.

Because this is meant to be behaviour-neutral, a test should pin it down. It should parse a description without parentheses and expect "#N/A" and 0. It should parse a PLCM4x or FTDI entry and get serial 0, and a normal entry should get its hex value. It should check that each media type still formats to the same label.